The process activity watcher keeps invoking the kill/exit callback on every timer tick once the watched process has disappeared. Callers expect a single notification that the process ended. Repeated callbacks can run cleanup or shutdown logic several times.

Right now ProcessActivityWatcher polls the process list on a timer. On each tick it returns early if a process with the stored id is still around. Otherwise it calls killProcessCallBack. Nothing stops the timer, so once the process is gone every later tick finds it missing again and fires the callback again. The class summary even says it can fire repeatedly. The fix I want is to stop the timer with timer.Change(Timeout.Infinite, Timeout.Infinite) right before invoking the callback. That way the first tick that sees the process gone is the last one. I'm not disposing the timer here, because disposal probably belongs to whoever owns the watcher's lifetime. A tick already in flight when Change runs could still slip through, so I'll keep that in mind.

The WPF variant, OBVOLOR_ProcessActivityWatcher, has the same pattern and needs the same treatment on m_refreshTimer, plus an updated comment. The summary here should say the callback runs once. The test should check two things: the callback does not fire while the process lives, and it fires once it ends. After resetting the event, the test should confirm no second signal arrives within a short window.